The crossword converter no longer matches the item model. It still uses the old crossword item type name, and its Item parameter no longer resolves cleanly. Converting an item to a crossword should build again and tag the result with the same crossword type that CrosswordQuestion sets for itself.

ConvertToCrosswordQuestion hands ItemType.Crossword to the generic ConvertToQuestion, together with CrosswordQuestion and CrosswordInteraction. The ItemType values are being renamed across the model. For example, ContentItem, DragDropInText and ArrangeVertical show up elsewhere, and the CrosswordQuestion constructor moves to ItemType.SquareCrossword. The converter has to use that same value. Otherwise it stops compiling, or it could produce a crossword whose type disagrees with the one the class sets for itself.

The bare name Item is a problem too. This code sits inside MinoDex.Model.Item.Converters, so Item probably binds to the MinoDex.Model.Item namespace rather than the class. Qualifying the parameter as Items.Item is the smallest fix, and the new ValueEquals on Interaction already qualifies it the same way (Item.Items.Item). The Converters.Exceptions using looks unused here, so I'll drop it, but other converters may still need it.

A test should convert a source item and check three things: the result is a CrosswordQuestion, its Type is SquareCrossword, and it carries a CrosswordInteraction. That last one probably depends on how ConvertToQuestion works, which I still need to look at.